In the dynamic names code, some variable and parameter names are misleading. The loops over parsed commands use the single letter `i`, which reads like an integer index. The private `Replace` helper calls its input string `fileName`, even though by the second command it holds text that earlier commands have already changed. I want these names to say what the values really are, so the code is easier to read and review. Behaviour must stay exactly the same.

Today the validation routine extracts the tag's instructions and loops over them with `foreach (ParsedCommand i in instructions)`. For each one it looks up the lowercased command name in `_operationsDict`. If the name is unknown, it builds a "No such operation" message; otherwise it calls `IsValidInstruction` on the arguments. Later a second loop runs the same way, this time folding each instruction into `rep` through `Replace`. `Replace(string fileName, ParsedCommand instruction)` finds the operation and returns `op.Apply(fileName, ...)`. The first call may well get something like a file name. But `rep` is chained through every command, so the name is wrong for each later call, and it invites someone to treat the value as a path.

I'll rename the loop variable to `instruction` in both loops. That matches the existing parameter name in `Replace`, so the same concept has one name throughout. I'll rename `Replace`'s first parameter to `data` and pass it through to `Apply`. There is a separate public method, `ReplaceTokens`, that legitimately takes a `fileName`. I'll leave it alone, since its parameter means something else. `Replace` is private, so no callers outside the class need updating. Because the rename is purely lexical, the message strings, the control flow and the exception text all stay identical. No new test is needed beyond the existing coverage: the validation messages and the replacement output should come out the same as before.